The enum value converter throws whenever the string it is given is not a member name or number of the enum type, and this includes a null value, which becomes the empty string. In a WPF binding that exception breaks the binding. For an unknown or empty value the converter should return its inequality result instead of throwing.

The converter turns the value into strValue, resolves the enum type, and passes both to Enum.Parse. The existing comment already says Enum.Parse throws when strValue is neither a member name nor a number, and a null value reaches it as the empty string. Nothing catches that exception, so it escapes Convert. A value that does not match any member is really just "not equal", so the converter should give this.Inequality, the same result it gives for a mismatch.

I'll wrap only the Enum.Parse call. I'll catch ArgumentException, which covers an empty or unknown name, and OverflowException, which covers a numeric string outside the underlying type's range, and return Inequality for both. I won't use a catch-all, because that would hide real bugs. Enum.TryParse would be another option, but it is generic and takes a type argument, while here I only have a runtime Type. Tests should cover a null value, an unknown name, an out-of-range number, and a valid member, and check that the valid member still compares as before.